When a single file is loaded as a share of its own, using Load As on a file so that it sits at a chosen sandbox path such as pieces/Post.cs, local edits to it do not flow back properly. The pending-changes (sync) view should list the edit as a change to that file's versionable, and checking in should update the file in its original place in the component (src/Post.cs). Another sandbox loading the workspace should then see the new content. Without this, files loaded this way cannot be edited and delivered.

Loading a file as its own share already works: an earlier test loads content into a renamed folder, and a file share puts Post.cs at the requested sandbox path with the right content. What remains unclear is the way back. The sync view and check-in probably treat a share root as a folder, so they would resolve children under it. When the root is itself a file, the local change has to be tied to the file's own item id. It must not be read as a child of some folder, and it must not be treated as a new file under the sandbox path. I still need to check how the local change detection and the check-in path map a share root to its remote item. They probably both assume the root is a folder.

I would rather handle a file-rooted share as a first-class case than add a special mapping in each caller. The change should come out with TargetVersionableItemId set to the file's item id, and check-in should write a new state of that same item. That keeps its real parent and name in the component. The sandbox name "pieces/Post.cs" must not leak into the repository path. The edge cases are a share name that differs from the repository file name and a sandbox directory that does not exist in the repository at all.

The test loads only the file share, edits it, and checks three things. The sync view has exactly one local change, and its target is the post item. Check-in with the comment "taller" succeeds. A fresh full load into a second sandbox shows the new content at Core/src/Post.cs. That final full load is what proves the change landed in the file's real place and not in a new path. The test needs the sync DTO namespace imported.